The code has unclear and misspelled names: the role layer sorting loop uses a meaningless `count1` for the child count, and the rewarded-ad registration method is spelled `Regiester`. Rename these so the code reads correctly and is easier to maintain, with behaviour unchanged.

In the role sorting code I read `tr_roleLayer.childCount` into a local named `count1`. I use it to size a `List<Transform>`, to collect the children, and to bound the loop that calls `SetAsFirstSibling` on the list sorted by descending y. The name says nothing, so I'll call it `childCount`, which matches the property it caches. I'll keep the cached value and not re-read the property in each loop, because sibling reordering doesn't change the count and the current structure already works. The ordering logic and the `list.Count - 1 - i` indexing stay as they are.

In the same cleanup I'm fixing `Regiester` on `AutoRewardAD`, renaming it to `Register` along with its call site and the comment in `LoadAD` that names it. Any other callers need a look so the build doesn't break. None of this changes behaviour, so a test only has to confirm the children still end up ordered by position.